While an enemy side stays inside the punch trigger, the punch button's flash animation is started again on every physics step. Many copies then run at once and pile up their shrink and grow steps, so the button's size goes wrong. Only one flash animation should run at a time.

Right now OnTriggerStay in PunchHit calls StartCoroutine(rightHitScript.Flashing()) on every physics step that a collider tagged EnemyLeftSide or EnemyRightSide spends in the trigger, and it sets endFlash to false each time. Flashing loops until endFlash is set. Each pass shrinks the button's pixelInset toward its centre, waits 0.1 s, then grows it back. When several loops interleave, each one reads the rect that the others have already changed, so the size drifts. The cause is that nothing records whether a loop is already running.

I could stop a running coroutine and restart it, but the simplest fix is for RightHit to expose a public flashing flag. Flashing sets it true on entry and false when its loop exits, and PunchHit starts the coroutine only when the flag is false. Both branches need the guard. I still reset endFlash to false in both cases so that a running flash keeps going.

One edge case: if something sets endFlash and then re-entry sets it false before the loop checks it again, the existing loop simply continues. That is fine. A test should enter the trigger, wait a short time, and check that the button's width stays within its expected range instead of shrinking from stacked loops.